Tests have to resolve the settings service and initialize settings by hand right after calling CoreStart.Core() or creating a TestProject. It is repeated boilerplate and easy to forget. Starting the core or opening a test project should leave settings ready without that extra call.

Today the PTAL accessibility-index test calls CoreStart.Core() and then immediately calls AutofacDependencyInjector.ResolveService<ISettingsService>().InitializeSettings(). The Raptor journey test does the same just after constructing TestProject("Raptor"). That is the only reason either file imports Core.Contract.Data. The tests carry this call because the startup path apparently does not initialize settings on its own. Every new test has to copy the line or it fails in ways that are hard to trace.

I could move the call into a shared fixture or base class. But the cleaner fix is to have the startup path initialize settings itself, so any caller gets it. I still need to check that CoreStart.Core() and TestProject really do this now. I also need to confirm that initializing twice is harmless, in case other callers still call it explicitly. Once that holds, I can drop the explicit calls and the unused using directives. The tests then pin the behaviour: the PTAL two-bus-route index and the depart-at interchange timing must still come out right without the manual initialization.